The localized controls LangGroupBox, LangCheckBox and LangLabel now live under jalsaRen.Core.GUI.Common.Lang rather than jalsaRen.Core.GUI.Lang. The synchronization settings page still points at the old namespace, so it no longer builds against Core. The page's contacts group box and its two "remove contacts" check boxes must resolve to the relocated types, so the page compiles and behaves as it did before.

The SynchronizationPage control declares gbxContacts, chkRemoveeWayContacts and chkRemoveOutlookContacts as fully qualified jalsaRen.Core.GUI.Lang types. It creates them with the same qualified names in InitializeComponent. Those classes have moved into the jalsaRen.Core.GUI.Common.Lang namespace, so the old paths no longer resolve. The designer emits fully qualified names in both the field declarations and the constructor calls. I'll rewrite both places to the new namespace rather than add a using directive. That keeps the file in the form the designer regenerates, and it matches how the other settings pages (EmailsDocumentsPage, AdvancedPage, Settings, LocalSettings) are being updated. Nothing else in the visible code changes. BeginInit/SuspendLayout and the Properties initialization stay exactly as they are, and the odd field name chkRemoveeWayContacts stays untouched so no other references break.

This is a pure type relocation, so the risks are leftover old-namespace references elsewhere on the page, and anything that compares types by name. The printing code uses `is` checks on LangLabel and LangGroupBox and is moving to the new names too. I still need to search the rest of the solution for remaining jalsaRen.Core.GUI.Lang references. The main check is that the project builds. A quick check that the page still loads and shows its localized texts would confirm the designer serialization still works.